Parts Request drafts and approvals are too open. Any signed-in user can edit someone else's draft, delete its attachments or submit it. A request that is already in approval can be submitted a second time. Anyone can also re-assign or add approvers on a step they have no part in. Draft changes, attachment removal and submission should be limited to the originator or an admin. Re-assigning should also be open to the approver being moved off the step. A second submit should be refused. This matters because people can currently move or change documents that are not theirs.

Right now the Parts Request controller's Edit action only refuses when `CurrentStep >= 1`. It never compares the caller with the request's originator. DeleteAttachment goes straight to `prDMO.DeleteAttachment(attachmentID)` once the model state is valid, with no look at the request or its owner. Submit only checks that the document exists and has a title, so it goes ahead even when the request is already past step 0. ReAssignApproval calls `wfDMO.ReAssignApproval` for whoever posts. The root cause is the same in each: the endpoints trust the session without comparing `Session["UserID"]` to `OriginatorID` or checking `Session["IsAdmin"]`.

I'll guard each action in place, close to the existing `objPR` lookups, rather than add a filter. The rule differs per action. Edit, DeleteAttachment and Submit accept the originator or an admin. ReAssignApproval also accepts a caller whose own ID is `fromUserID`, so an approver can pass their step on. A shared attribute would have to know about that extra case. DeleteAttachment also needs to check that the request is still at step 0 and that the attachment ID belongs to that request. Otherwise a caller could delete an attachment through a request they own. Submit should return BadRequest when the step is not 0, the same "not editable" wording Edit uses, and Forbidden for a non-owner. AddAdditionalApproval returns void, so its refusal probably has to be an exception. That means the caller sees a 500 rather than a 403, and the test has to expect that. The shared `HandleException` logging reads the caller from a fixed stack frame. It should skip a `HandleAPIException` wrapper so the logged controller and method stay meaningful.

In the draft test, I'll have adam, who is neither originator nor admin, try to edit, delete the uploaded quote and submit olivia's draft. Each should get Forbidden, and `Step(pr)` should still be 0. Olivia's own download, delete and submit must keep working afterwards. After her submit, a second Submit must come back BadRequest, alongside the existing Edit check.

In the approval test, once olivia has re-assigned step 1 to beth, adam tries to re-assign from user 4 on that step and expects Forbidden. He is not the originator, not an admin and not user 4. His AddAdditionalApproval expects InternalServerError. The approvers list must still read Ada Admin and Beth Approver, which shows that neither refused call changed anything.